The monitor control's code is very hard to follow because the fields holding its view, its model (settings and state), its logger and its dialog service have meaningless names. Every search, clipboard-copy, configuration-load and layout method is full of them, so reviewing or fixing anything means first working out what each one is. I want these four fields to have names that say what they hold, used the same way across every file of the class. Nothing the control does should change: same guards, same dialogs, same log messages, same return values.

Today the control reaches its window through YGYGTE29gB, its settings and state through kBQGRInkuY, its logger through R2uG2PPdTj and its dialog service through QaZGBoW1Ix. Their meaning is only clear from use: YGYGTE29gB exposes SearchButton, ChannelSelection, ChartPanel, DisplayPanel and MonitorChart, so it is the view. kBQGRInkuY carries MonitorState, SettingsAreLoading, Signals, ArithmeticSignals and SerializedConfig, so it is the model. R2uG2PPdTj gets Error, Info and Warn calls. QaZGBoW1Ix gets ShowDialog and is handed to CreateWaitDialog. I will rename them to _view, _model, _logger and _messageWindowService.

This is purely a naming problem. StartSearch, toolboxButtonCopyToClipboard_Click, ProcessConfiguration, ReadConfiguration, RefreshDisplayLayout and the MonitorState and MonitorMode properties all read fine once the names mean something. A wrapper property with a readable name over the old field would leave two names for one thing, so a straight rename is cleaner. The class is split over several partial files, including the toolbar combo handlers, AddParameters, FileReading and the legend mouse handler, so all of them have to change together with the field declarations. Otherwise the build breaks.

I am keeping the scope to these four fields. TVNGQ70rM6, LTxGv33C1K and helpers such as jVjWJfOIMO, OZhW0Ptcnl, Emnh2tFCPG, CuLhL0U0j2, go0hesYXkl, UAdWQohKCo and M8hWFWHMsS stay as they are for now. Their purpose is less clear from use, and renaming them in the same pass would make the change harder to review. The comment in SaveConfiguration still names kBQGRInkuY, and one in StartSearch names OZhW0Ptcnl. Both are worth a look so they don't point at a name that no longer exists.

Behaviour has to stay exactly the same, including quirks. StartSearch returns early after the parse error, and on the SettingsAreLoading check, without re-enabling the search buttons. ReadConfiguration still rebuilds the view and legend in its finally block even on the -1 paths. ProcessConfiguration still clears both signal lists and continues when an exception is swallowed. The logger calls here use the null-conditional form (`_logger?.Error`), while AddParameters calls Warn directly. I will keep each call site in the form it has now rather than tidy that up in a rename.

Anything that finds these fields by name as a string probably needs a look, such as reflection, serialization of the control, or designer code. The compiler would not catch those. The public surface, MonitorState, MonitorMode, SaveConfiguration, ProcessConfiguration and ReadConfiguration, keeps its signatures, so callers outside the class are unaffected.

Tests should pin down that nothing moved. ReadConfiguration returns -1 without a view, and -1 with an error dialog while the monitor is running or paused. After any load attempt SettingsAreLoading is false and SerializedConfig is null. StartSearch on an unparseable value logs, shows the invalid-number dialog and leaves both search buttons disabled. A running monitor whose channel selection is enabled at index 0 ends up paused. The MonitorState and MonitorMode properties still read from and write to the model. A clean build across all partial files is the main check that no reference was missed.